When I print the Costing Status report without "Fabric wise", the columns at the right of the sheet are mixed up. Confirm Status is written into the same column as the approval date, so one of those two values is lost. If "With Ammend." is ticked, the Amend-1…Amend-5 factory and buyer prices land on top of other columns and not after the approval columns.

Each value should have its own column under its own heading, both with and without "With Ammend.":

- With GSP
- Approved, Approved_By, Approved_Dt
- Confirm Status
- then the amendment pairs

Without this, the printed report cannot be trusted for approval or amendment history.

When fabric-wise grouping is off, the layout code in `Excel_Reports` places the approval columns one after another from `ColGroupFNTotal + 1`: `ColApproved`, `ColApprovedBy`, `ColApprovedDt`. It then sets `ColPFgc` equal to `ColApprovedDt`, so the Confirm Status column and the approval date share one index. Whichever is written last wins.

The amendment block starts at `ColBG + 1`. A comment describes that as right after the profit-per-piece column. That position is probably to the left of the approval columns, so the Amend pairs overwrite them or are overwritten by them. Both problems come from column indexes that were chained from the wrong anchor.

I could try to move the approval columns elsewhere, or compute the amendment start from `ColBG` plus some offset. That would keep two independent chains that can drift apart again. The simpler fix continues the single chain:
- `ColPFgc` becomes `ColApprovedDt + 1`.
- `Amend_1_1` becomes `ColPFgc + 1`.
- The remaining `Amend_*` columns keep stepping from `Amend_1_1` as they do now.

The comment explaining the old anchor goes away, since it describes what was wrong. Anything that sizes the sheet, or writes headings off these indexes, should follow automatically. I still need to check the heading rows and any last-column or width logic that assumed the old positions.

The test extends the existing costing-status test in the branch without "Fabric wise". There, the costing has already been amended twice, so `kept` holds the prices from before each amendment. The test:
- marks the costing approved, with user 1 and a fixed date;
- points the mail CopyFolder setting at a fresh temp folder;
- prints once with "With Ammend." ticked and once without;
- reads the comma-separated CostingStatusReport.Xls back;
- finds the costing's row by `CostSno`;
- from column 17 on, pairs each value with its two heading rows (rows 6 and 7).

Expected values:
- With GSP is No.
- Approved is Yes, by Administrator, dated 01/02/2027.
- Confirm Status is PipeLine.
- With amendments only, five Amend factory/buyer pairs follow. The first two pairs come from `kept`; the remaining three are 0.00.

Amount columns past 21 are normalised to two decimals, so formatting differences don't break the comparison. The setting is deleted in a Finally block so later tests are unaffected. This pins the exact order of the columns and checks that nothing overlaps or is missing in either mode.